Several locals in the XmlDbAdapter code have names that say nothing useful or say the wrong thing. Some examples are `nodeomplex`, `ret1` for a schema element type, `rootPath` for a whole catalog entry, `orderBy` for a string of OUTER APPLY clauses, `junk`, `equality`, `fals` and `itest`. Anyone reading the validation, permission-check and search paths gets misled by them. I want these locals renamed to say what they hold, and I want dead leftover statements cleaned up. Behaviour must stay exactly the same. The work matters because these are security and query paths where misreading the code is costly.

In this file, `ValidateNode` looks up the element's `Schema.ComplexType` from `node.Schema.FindElement(node.SchemaElementName)` and keeps it in `nodeomplex`, which reads as a typo of "nodeComplex". It uses that type for three things: the null check, `CheckMandatoryFields`, and the `ValidateEvent` lookups. The update and delete permission blocks each call the same `FindElement` on `origNode`. They store the result in `ret1`, which looks like a return value, and pass it to `GetSecurityManager().GetPermissions`. The search routine loops over `SearchCatalogs` to find the entry whose title matches `catalogName`, but stores that entry in `rootPath`. That leads to the confusing expression `rootPath.RootPath` in two places.

None of this is a bug. The cost is in reading: a reviewer who checks whether the right type is passed into the permission check has to trace `ret1` back each time. So the fix is a pure rename. I am choosing `nodeComplex`, `nodeType` and `catalog`. I considered inlining the `FindElement` calls straight into `GetPermissions`. I am not doing that, because the comment around the update check explains the Edit and noQuery semantics, and a named local keeps the call readable. I am also not pulling the update and delete checks into a shared helper. Each one tests a different permission flag (`Edit` in one, `Delete` in the other), and that would be a structural change when all I want is names.

The rename has edge cases. Each new name must not collide with another local in the same scope. In the update and delete blocks there are already `_path` and `noQuery`, and `nodeType` differs from both. In the search routine, `catalog` has to stay distinct from the `catalogName` parameter and from `sp`, which it does. In `ValidateNode`, every use of the old name must be replaced, including the one passed to `RaiseEvent`, or the code will not compile. So the compiler will catch any I miss.

The same cleanup applies to sibling files in the adapter. The SQL query builder collects OUTER APPLY clauses into a string named `orderBy`, which is simply wrong. It also has `equality` holding a parsed DateTime, `junk` holding a translated field name, and `byParentPath`, which is keyed on NodeRecID. The Mongo path collects skipped BLOB fields in `groupFields`, which sits next to a real `groupsFields`, and that is a trap. The file-DB node code has the `fals` flag, whose comment I update along with the name. It also has a redundant `cache = cache.ToString();` whose result appears unused in that block, so I drop it. It is probably dead, but I will check that nothing below relies on `cache` being a string. The SQL CE insert has `itest` holding the `@@identity` value. It also has a catch block that assigns `oo as SqlCeException` and then rethrows without using it, so that assignment can go.

Outside these edits, I have not checked whether any other part of the project relies on these names. They are all locals, so nothing outside their methods can bind to them.

For testing, behaviour should be the same. Existing coverage of validation, of update and delete permission denial (including the noQuery path), and of catalog search should pass unchanged. A useful pin is a search against an unknown catalog name: it should still throw "The catalog X was not found". The permission tests should still show "Permission Denied" for both the missing-right case and the noQuery case.